If a player quits while the tutorial guide is at the flower step, after buying and placing the second plant, the guide does not stay finished on the next launch. It should come back ended (step 9, not novice, no hands), so returning players don't see the tutorial again.

The test walks the guide through to the flower step. It plants, collects sunshine, opens a cash pack, levels up and closes the level-up popup. It then buys PlantButton(Clone)#1 and places it on Place0_1. This runs with free_speed_ab=1 and flower_full_lv_ab=2, and it waits 3.5 seconds after closing the level-up popup and again after placing the plant. After a restart with the same flags, the guide should report "guide: step 9 (not novice), hands: ". My guess is that the step reached in this branch is held only in memory, or is saved before the final transition. On restart the guide would then fall back to an earlier step and bring its hands back. I still need to confirm where the persisted step gets written in that path.

The existing GuideStepSurvivesARestart test covers resuming in the middle of the guide. It does not cover ending at the flower step. The fix should save the ended state at the moment the guide finishes in this branch. That is better than special-casing the step at load time. The new test should pin down the full string Guide() returns, including that the novice flag is cleared and that no hands are shown.